The host-power enum is inconsistent across the project. One list view checks `NotAvaible`, another uses `ON`/`OFF`/`UNKNOWN`, and a third creates hosts with `Undefined`, so the pieces no longer agree and the build fails. All code should share one set of states for "power can't be determined" so it compiles and renders the same way everywhere.

In this file, the status column of the list view and the row icon both branch on `HostPower`. When the state is `NotAvaible`, the column shows "N/A" and the icon is slot 0. `On` uses slot 1, and anything else uses slot 2. The enum is being settled on `On`, `Off` and `Indeterminate`, so the misspelled `NotAvaible` no longer exists. Elsewhere in the project, `UNKNOWN` and `Undefined` are being merged into that same "unknown" state.

I'm only renaming the member this file refers to. The "N/A" text and the image-slot ordering stay as they are, matching the other list view, which also puts unknown at 0, on at 1 and off at 2. I'm not adding an alias for the old name, because one canonical member is the whole point. Any remaining references to the old names need a project-wide search. A test should check that an `Indeterminate` host shows "N/A" with image index 0, and that `Off` still lands on index 2.